The game test fixtures are tedious to read. Each private serialized field on a component gets its own `Wiring.Set( obj, "_field", value )` call, so a single component can take four or five nearly identical lines. I want to assign several named fields on one object in a single statement, as alternating name/value pairs, from every test file that does this wiring. The setup should get shorter and easier to scan, and the tests should behave exactly as they do now.

Today the tests call `Wiring.Set` once per private field: `_camera` and `_material` on the `TileRenderer`, `_text` and `_sphere` on the `Marker`, and `_sprite` and `_particles` on the `FinishMarker`. Other test files have the same pattern, up to five in a row on `SmokeGrid` and six on `Player`. I want a variadic setter in the `SkyWriterHost` namespace, `Build.Set( target, name1, value1, name2, value2, ... )`, so each file needs a `using SkyWriterHost;`. I'm adding a new entry point rather than widening `Wiring.Set` in place because `Wiring.Make` is still used for object creation. The single-pair form has to keep working under the new name, because some call sites set only one field. Examples are `_frames` on `SimpleAnimation`, `_goOnStart`, and `Lock` on the item types.

The helper is probably reflection-based. Per pair, it must behave like the old call: find the field by name, which may be non-public or inherited, and assign the value. Values can be null-shader materials, arrays, booleans or a boxed enum built with `Enum.ToObject`. An odd argument count, or a name in a value slot, should fail loudly rather than being silently skipped. Pairs should be applied in order, and a missing field should still throw. No test assertions change. The existing tests are the check that the merged calls wire up the same objects as the separate calls did.